The plugin lookup still looks for a static GetImplementorKey on each viewer type. Viewer plugins now expose their key through a public static Name, so configured viewers are never matched. The lookup should find them by that name, and the configured key should match regardless of letter case.

PluginLoader scans the types assignable to the viewer service type. For each one it reflects a public static method called GetImplementorKey, invokes it with no arguments, and compares the result to attachName using exact ordinal ==. The first match is created with Activator.CreateInstance, and types without the method are skipped. Other members of the plugin contract are probably being renamed too, since DocumentLoader now looks for SupportedFormats and calls SubscribeEventHandlers. So the key provider here becomes Name, and the lookup has to follow. I keep GetMethod with the same Public|Static flags rather than introducing an interface, so that existing plugins need only the rename. I also switch to string.Equals with OrdinalIgnoreCase, because configured keys are typed by hand.

One thing needs a look. Name might be a property on some plugins rather than a method. GetMethod would miss a property, and I should confirm what the plugins actually declare. A null return from Name simply fails the comparison and does not throw. Tests should check that a key differing only in case still matches, that a type without Name is skipped, and that the first match wins.